When an NSF note has no Message-ID, the generated fallback Internet message ID depends only on the note ID and the machine name. Different notes, for example from different NSF files, can end up with the same ID. That can make downstream tools treat distinct messages as duplicates. Fallback IDs should stay stable for a given note but be distinct across different notes.

Right now, when a note has no MessageId, the code builds InternetMessageId from the note ID formatted as eight hex digits plus Environment.MachineName. Note IDs are probably only unique within one database, so converting several NSF files on the same machine can produce colliding IDs for unrelated messages. A random GUID would avoid collisions, but it would give a different ID every run and break any deduplication across repeated exports. I'd rather mix in a deterministic hash of content that identifies the message: Subject, SenderAddress, and the Ticks of Date.

SHA256.HashData, with the first 8 bytes hex-encoded, is short and stable. It needs the System.Security.Cryptography import. Date is nullable, so the interpolation just yields an empty segment when it is missing, and null Subject or SenderAddress also become empty. Tests should pin down three things: the same note gives the same ID on repeated calls, notes sharing a NoteId but differing in subject or date get different IDs, and an existing MessageId is still used unchanged.